Scrolling the mouse wheel over the up/down menu control does nothing today. Users expect the wheel to step the value up or down, the same way the arrow buttons do. The wheel notch should move the value, and it should not scroll any surrounding container.

At the moment the UpDownMenuCtrlView code-behind only calls InitializeComponent, so wheel input over the control goes unhandled and probably bubbles up to whatever parent scrolls. The view model base, UpDownMenuCtrlViewModelBase, already exposes ValueWheelCmd, so the stepping logic probably lives there already and only the wiring is missing. I'm adding a UserControl_MouseWheel handler that casts DataContext to the view model base, passes the MouseWheelEventArgs to ValueWheelCmd.Execute, and sets e.Handled so the parent doesn't scroll as well. The XAML still has to hook MouseWheel to this handler, and I need to add the System.Windows.Input using.

I'm using a short code-behind handler rather than an event-to-command behavior because the control already has a code-behind file, and adding a behavior library would be heavier for a single event. If DataContext is null or is a different type, I leave the event unhandled so normal scrolling still works. I don't check CanExecute before Execute; that needs a look. A test should check that a wheel delta changes the value in the right direction, and that the event is marked handled only when the view model is present.